Tooltips shown near the right, top or bottom edge of the canvas are pushed back by the wrong amount. The offset depends on how far the tooltip anchor is from the edge, not on how far the bubble actually overflows. Bubbles can end up still clipped, or moved far inside the screen. When a bubble would cross one of these edges, it should move just enough that its edge lines up with the canvas edge.

In `Tooltip`, each overflow branch checks whether the bubble's half-extent past `this.transform.localPosition` goes beyond half of `canvasTransform.sizeDelta`. That check is correct. The problem is the offset each branch then applies to `textAndBackground`. For the right edge, the code uses `x - W/2`, which is only the anchor's distance to the edge. The bottom edge uses `y + H/2` and the top edge uses `y - H/2`, with the same flaw. The bubble's own width and height never enter these offsets, so the shift cannot match the real overflow. I want the shift to be exactly the distance from the bubble's outer edge to the canvas edge. For the right edge that is `W/2 - (x + bubbleWidth/2)`, which is negative and moves the bubble left. For the top it is `H/2 - (y + bubbleHeight/2)`. For the bottom it is `-H/2 - (y - bubbleHeight/2)`, which is positive and moves the bubble up.

I'll keep the existing structure: same conditions, setting both `localPosition` and `anchoredPosition`, and the early `return`. Only the offset expressions change. The left-edge branch probably sits just above these, so I should look at whether it has the same flaw. A test should place tooltips at several anchors beyond each edge and assert the bubble's edge ends up flush with the canvas edge. It should also check that a bubble fitting fully inside the canvas gets no offset.